When the game returns to the lobby, the lobby is reset only after the lobby scene finishes loading. Replies to what the lobby asks on entry, such as whether a room is running, can arrive before that and be wiped by the late reset. The lobby should start fresh before such replies can come in.

Right now LobbyLoadState calls LobbyManager's ReloadLobby from OnSceneLoaded, after it unsubscribes itself from SceneManager.sceneLoaded. That is the last point of the transition. By then the lobby has probably already sent its entry queries, such as whether a running room exists. If a reply arrives before the scene-loaded callback fires, ReloadLobby then throws that reply away. The reset belongs before anything the lobby asks, so I am moving it to the top of OnStateEnter, ahead of Resources.UnloadUnusedAssets and the hooking of the load handlers.

OnSceneLoaded then only unsubscribes. I'm not deferring the reset to another callback, because any point after the load starts can still race with replies. I still need to check that ReloadLobby does not rely on the lobby scene already being loaded, since it now runs while the previous scenes are still present. A test should deliver a running-room reply during the load and check that it survives.